When an ellipse metafile command is copied from another, the copy ends up with the right center, orientation, sweep angle and axes ratio, but it keeps its own helix flag instead of the source's. A copy should reproduce the source's helix setting too, so that duplicated ellipses behave identically.

DoCopyFrom casts the source to an ellipse command and takes over _orientationAngle, _sweepAngle, _axesRatio and _centerPoint. It does not touch _isHelix, and the summary comment says this is deliberate, so a copy keeps whatever helix setting it already had. That contradicts the expectation that a copy matches its source. A helix ellipse copied into a fresh command silently turns into a plain one, and a plain source copied over a helix target leaves a helix behind.

The fix is to assign _isHelix from ellipseSource.IsHelix alongside the other fields. I'm setting the backing field directly rather than the property, matching how the neighbouring fields are handled, so no side effects in a setter are triggered. The summary comment also has to change so it no longer describes the old exclusion. Any caller that relied on the copy keeping its own helix flag probably needs a look. A test should copy from a helix source into a non-helix target and check that IsHelix becomes true. It should also check the reverse case, and confirm that the other parameters still copy.